The logo scene built by the host lacks the screen saver object (LowEnergyMode). MainManager expects it to exist so it can set its mode while it loads the options. Without it, the startup flow does not match the game's. The logo scene should provide it, built from its prefab and kept across scenes.

Right now BuildLogo builds the UI root and a MainManager object, and nothing else. BuildAppStart is the only place that instantiates a Resources prefab, UI_Permissions, and it does so inline: Instantiate, then rename so the clone drops its "(Clone)" suffix, because the parts are looked up by name. LowEnergyMode also needs blank art loaded from Resources and a script attached. So rather than copy the instantiate-and-rename pair, I'll pull it into a small helper that takes a name and a parent and returns the object. AppStart then uses it for the permissions prompt, and BuildLogo uses it with a null parent. The screen saver sits at the root because it persists across scenes, and it should probably not hang under the UI root.

Ordering matters. LowEnergyMode should exist before MainManager is added, so it is already there when MainManager reads the options and sets the mode. I still need to check that a LowEnergyMode prefab actually exists in Resources. If it doesn't, Resources.Load returns null and Instantiate will throw. A test should load the logo scene and confirm that one root object named LowEnergyMode carries its script and survives the move to the next scene.